A slider that uses the mouse-wheel behavior changes its value more than once per wheel notch after the attached property is set several times. The same thing happens after the slider is unloaded and loaded again. Each notch should move the slider by a single step, however often the property changes or the control reloads.

Right now OnValueChanged adds a new Loaded lambda each time the attached property changes, and that lambda adds Window_PreviewMouseWheel to the slider's PreviewMouseWheel. If the value changes twice before load, two Loaded handlers run, so the wheel handler ends up attached twice. Every Loaded event after that attaches it again, and one notch then fires the handler several times. The Unloaded lambda probably removes it only once per registration, so stale copies can pile up.

The cleanest fix to the stacking of handlers would be to track which sliders are already hooked. That needs extra state. It is simpler to unsubscribe Window_PreviewMouseWheel before subscribing it inside the Loaded lambda. Removing a handler that is not attached does nothing, so the first load is unaffected. The Loaded lambdas themselves still pile up, but each one leaves exactly one wheel handler. A test should set the property several times, load the slider, then raise one wheel event and check that the value moves by one step. It should do the same after an unload and reload.